Looping sprite animations that play forward without bouncing never show their last frame. An AnimatedSprite with loop on and frontAndBack off skips straight from the second-to-last frame back to the first. An AnimatedSpriteCaders skips its last listed entry the same way. Artists who set lastCader or list caders expect every frame to appear, so loops look clipped. Each loop should show its final frame for a normal frame interval, then restart from the first frame, still honouring loopDelay. Bounce and non-looping playback should not change.

In AnimatedSprite's frame switch, currCader is stepped by dir and clamped to the range from firstCader to lastCader. When it lands on lastCader with loop on and frontAndBack off, the same switch resets it to firstCader and sets isLoopDelay. So the picture that gets displayed is the first frame, and lastCader is never drawn. AnimatedSpriteCaders has the same shape with currIndex and caders.Length-1, so the last caders entry is lost too. The current test even expects this: it asserts "sun-1 sun-2 sun-1", with sun-3 missing.

I'll move the wrap to the start of the switch. If we loop, don't bounce, and are already on the last frame, this switch goes to the first frame and sets isLoopDelay. Otherwise it steps and clamps as before. The last frame then stays up for one interval, and the delay still lands on the first frame. One option is to leave the reset where it is and just delay the isLoopDelay flag, but the frame would still be overwritten before it is shown. Moving the reset is the direct fix. The bounce branch and the non-loop dir = 0 path stay as they are. In AnimatedSprite, goLoop is still set on reaching lastCader, so onLoopMessage now goes out on the switch that wraps to the first frame. I'll update the comment to say so. With a single-entry caders array, the entry is both first and last, so each switch wraps in place behind a loop delay. That seems acceptable.

For tests, I'll give the sun an explicit caderDelay and update its expected sequence so sun-3 appears. I'll also add a worm AnimatedSpriteCaders with caders 1, 3, 2 that loops from awake without bouncing. Its shown sequence should include the final entry, worm-2, and then wrap back to worm-1 and continue.